The test helper that makes a simulated hearing aid report its operation time counter only sends the notification and returns. A test can then move on before the app has taken the new value. Tests that depend on the app having seen the counter, such as the fit packet read-outs, can then fail or behave unpredictably. The helper should return only once the app's selected aid actually reports that counter.

Right now OperationTime packs the counter into bytes 10–12 of a 20-byte payload and notifies it on the active program info characteristic for that side. Then it returns synchronously. Nothing waits for the app to process the notification. Tests such as those in FitPacketReadoutTests call it and immediately set polling intervals or ask for read-outs since an OTC, so they race the app. I'm making the helper async and, after notifying, using Eventually to poll Selected.OperationTimer().GetAsync(side) until it equals the counter.

That way every caller gets the guarantee and no test needs its own wait. One edge case matters: a system the app has only just selected may still be starting, so GetAsync can fault. Blocking on .Result surfaces that as an AggregateException, which I treat as "not yet" instead of a failure. Every caller now has to await OperationTime. Tests should check that a read-out started right after the call sees the new counter.